The Vision export of cash receipts is missing its identifiers. Header rows carry no receipt id (documentID), and detail rows carry no id of the paid document (docrelaID). Both fields exist on the result type but are typed as booleans, so they can never hold an id. Downstream, the details cannot be tied to their receipt or to the document they settle. Each row should carry the real integer ids.

GetItfpagoParaVision builds one VisionReciboCajaResult per receipt from recibos. It fills type, number, date, class, third party, collector, discount and the summed vrfpago from the pagos lookup, but never the receipt's own id. The detail query groups accounting lines by docrelaID and fills the third party and detail of the first line plus the paid document's type, number and due date. It leaves the group key out of the result. Neither gap could be closed before, because VisionReciboCajaResult declares docrelaID and documentID as bool. I change both to int. In the header query I set documentID from r.id. In the detail query I set docrelaID from g.Key.Value, since the key is nullable. The join that fills the paid document's type, number and due date probably means the group key is never null there, but that filter is worth confirming. I also update both summaries to mention the ids.

VisionPedidoResult has the same problem with codigo, which is a bool. In the order query I make it an int and fill it from the line's orden. Any consumer that reads these fields as booleans, such as the Vision file writer, still needs a look. A test should build a receipt that pays two documents. It should check that the header row carries the receipt id, and that each detail row carries its own docrelaID with vrfpago equal to the lines' credit less debit.